A generic visual element always reports an empty description tree, so any property set on it in the visual editor never shows up as a member. As a result, generated visualization code cannot assign those properties. Each property set on an element should appear as a member carrying its path and value.

Right now `DescriptionTree` on the generic element returns a fresh, empty `TypeNodeTree`. Its doc comment justifies this: a generic element has no type description in the element repository. The properties the editor sets are already stored in `_assignments`, but nothing exposes them. So whatever walks the description tree, probably the code generator, sees no members. It emits no assignments such as FillColor in Initialize or Text in Update.

I won't try to look up a real type description. Instead I'll build the tree from `_assignments` itself, one basic leaf node per key, carrying the path and the stored value. The node needs a name (the last segment after '.'), a CRC id taken from the upper-cased path, no children, and no attributes. I'll sort the paths case-insensitively so the member order is stable rather than hash-table order. The keys are cast to string, so anything that fills `_assignments` has to keep using string keys. A test should set constant, variable and expression properties on a rectangle. It should then check where each lands. The constant goes into Initialize only, and the variable goes into Update. Each variable in the expression gets a data-server registration, and the quoted string literal does not.